Calling SetQuestion with a category that doesn't exist or an index out of range still writes a record to the saved-questions file, even though the call only logs an error and returns. The file ends up holding entries that point at no real question, and anything that later reads those records back may trip over them. Invalid calls should leave the file untouched.

Right now SetQuestion opens SAVED_QUESTIONS_PATH in append mode and writes the category length, its characters and the index. Only after that does it check questions.ContainsKey(category) and whether index is in range for qs. So the bail-out paths log their message but the bogus record is already on disk. The cause is just ordering. Running the write after both validation returns, and before activeQuestion is assigned, fixes it with no change to the record format. That matters because whatever reads this file probably expects length, chars, index in that sequence.

I'm deliberately leaving one behaviour alone: a question that has already been answered is still written, and each valid call still adds one record, so duplicates remain possible. The comment should now say the write happens once the question exists, rather than before any checks. A test should show that an unknown category or an index of at least qs.Length leaves the file length unchanged. It should also show that a valid call grows the file by exactly one record.